When a player tries to place a collection cat in the house and the cat limit has been reached, dismissing the "cat limit reached" message refunds soft coins. That happens even for Special-rarity cats, so players receive coins they should not get. No refund should be paid when the cat is Special, and the refund for other rarities should stay as it is. The same rule should apply in both placement paths of the collection panel.

In both placement branches of CollectionPanel, when the cat cannot be placed, the code shows the CatLimitReached message via MessagePanel.ShowMessage. It registers a delegate that calls PlayerCurrency.Instance.AddCoins with placeCatCost in the first path and placeCatCost / 2 in the second. The delegate always pays the refund. For Special-rarity cats this is probably a problem because they likely aren't charged soft coins to place, so the refund hands out coins they never spent. I'd still want to check how placeCatCost is worked out for Special cats to confirm that.

The least invasive fix is to check cka.rarity against KittyController.Rarity.Special in each else branch. I'll capture the result in a local before building the delegate and guard the AddCoins call inside it. Capturing the flag up front means the closure doesn't depend on cka when the message is dismissed later. I'm not changing placeCatCost itself, because other logic may rely on it, and the refund amounts for non-Special cats stay as they are. A test should cover both paths. It should check that dismissing the limit message for a Special cat leaves the soft currency balance unchanged, and that non-Special cats still receive the full refund in one path and the half refund in the other.